Validating the security-type field and the market fields can fail even when every selected value is valid, if an earlier failure left its error state behind. Each validation should judge only the current selections, so users can fix a field and move on.

The validation method for the security type calls AtribuirValorMobiliario and then checks _erroValor. The market validation calls the five setters (AtribuirMercado, AtribuirEntidadeAdministradora, AtribuirSegmentoMercado and the rest) and checks _erroMercado once at the end. The setters probably only ever set these flags to true on a bad value and never clear them. So the result depends on whatever the flag held beforehand. If a setter ran outside validation, or an earlier pass stopped before its own reset, the stale true value makes a correct form fail. For _erroValor, the only reset is inside the error branch just before the throw.

I'll clear each flag right before its setters run, so the check reflects only this pass. I prefer this to making each setter clear the flag on success. That would break the market method, where one flag is shared across five setters and a later valid field would wipe out an earlier failure. A test should set a flag to true from an invalid selection, fix the selection, and confirm that validation then passes. It should also confirm that one bad field among the five market fields still fails the check.